Payroll calculations for customer-specific builds crash when a lookup returns no rows. For STE, reading the employee's job grade fails if the result table is empty or missing. For CHEERS, reading the supervisor code and name fails the same way. When the MVC code table has no 'C' or no 'T' rows, splitting it into categories and tenure throws. These cases should be handled: the calculation should carry on with empty data instead of aborting, so users stop getting errors over incomplete setup data.

Three places in this business-layer code assume data is present. The STE branch reads dt.Rows[0]["JOBGRADE"] to build a Code for the grade maximum. The CHEERS branch copies SUPERVISOR_CODE and SUPERVISOR_NAME from dt.Rows[0]. Neither checks dt for null or for zero rows, so an empty result raises an exception. Further down, dt_MVC.Select("CODETYPE = 'C'") and the 'T' filter each pass straight into CopyToDataTable. The existing comment itself notes that this throws InvalidOperationException when the filter matches nothing.

For the two customer branches, I add dt != null && dt.Rows.Count > 0 to the existing company check. If there is no row, the customization is skipped. For STE, maxValue then stays at 0, and that 0 is what later replaces both NVC caps. For CHEERS, the supervisor fields are left as they are. I could wrap these blocks in try/catch, but that would also hide real errors. A guard states plainly what the code expects.

For the split, I keep each Select result in a DataRow array. When an array is empty, I return dt_MVC.Clone() instead of copying. Clone gives an empty table with the same columns, so code further down that reads columns from dtCat or dtTenureMVC still finds them and simply sees no rows. I'll update the comment to describe this. Code that consumes those tables probably copes with zero rows, but I still need to check that it does not index row 0.

Tests should cover STE and CHEERS with an empty or null dt and confirm there is no exception. They should also cover an MVC table with only 'C' rows and one with only 'T' rows, and check that the empty side keeps its columns.